When a read times out or is cancelled, the bytes that arrive afterwards go to the next read. If that next read asks for fewer bytes than arrived, the rest are lost. A reply can then come back cut short, for example the version string after a short header read. Every byte should reach a later read in order, on both Bluetooth and COM ports. Cancelling device discovery should also not crash when nothing has been set up yet.

In the Bluetooth ReadState, a cancelled read leaves its socket receive running. When it finishes, `_received` gets the byte count, and the next read takes those bytes from `Target`. The take copies `Math.Min(_received.Task.Result, count)` bytes, always from `Target.Offset`, and then the state is used up. So if the reader asks for 4 bytes and 25 arrived, the last 21 are gone. I will add a `_taken` offset. Each take copies from `Target.Offset + _taken` and moves `_taken` forward. If bytes are still left, the take puts the state back as `_port._pendingRead`, so the following reads keep draining the same buffer. `Math.Max(received, 0)` still covers the -1 error result. I could copy the leftover into a new buffer instead, but that adds an allocation, and the port already has a pending-read slot. The COM port needs the same logic, because today it has no pending-read slot and drops all the bytes of a cancelled read.

The test should read 4 bytes of the `.ver` reply and then check that the rest arrives intact. Separately, discovery's `OnCancelled` can run before `_component` exists, so it needs a null check. The probe should also honour the caller's timeout and token through a linked `TimeCancellation`.